The stage tests never cover the world boss hub. Opening World Boss from the lobby menu should show the boss's name and remaining HP. Picking a hero and fighting should enter the fight scene with the right boss stamina and team group set. Without a test, regressions here go unnoticed.

The stage tests already drive the lobby through `HostRun` and read labels by path, and `Prefabs` maps prefab paths to builders. The boss hub prefab has no builder yet. `UIBossMain` holds arrays of digit sprites for the best damage and the guild damage. A bare instance probably leaves those arrays unset, so the hub would fail or render nothing when it writes damage digits. I am adding a `StagePrefabs.BossMain` builder that creates 8 best-damage sprites and 10 guild-damage sprites, and registering it under "UILocal/Prefabs/Boss/UIBossMain". I am not changing the hub code itself.

The test taps MenuPanel/WorldBoss and waits for UIBossMain to appear. It then pins the boss name "The Stone Giant" and the HP label "80%", which come from the stage's host data. Next it taps fightButton, hero 10101, and FightButton, and waits for FightingScene to load. Last it checks that `MainPlayer.noUpdateBossStamina` is 4 and `BattleInfo.teamGroupID` is 9. Those expected values depend on the fake host's boss state, which still needs a look.